The offer/order report test creates TeklifSiparisRaporfrm directly, which is not how a user reaches it. It should drive the report through the Teklif Sipariş window's Rapor Al button, so the test covers the real path and catches a broken button or picker.

Right now the test inserts a pending TEKLİF row into teklifsiparis and clears the TeklifSiparisRapor output. It then makes a TeklifSiparisRaporfrm, shows it and clicks btnRaporla. That checks the report content but never touches TeklifSiparisfrm. If btnRaporAl stops opening the picker, the test still passes. Users only get to the report picker from that window, so the test should start there too.

I'll open a TeklifSiparisfrm, show it and click btnRaporAl. Then I'll find the picker it opened through Application.OpenForms["TeklifSiparisRaporfrm"], cast it and click btnRaporla. I look it up by name rather than building a new one, because the point is to use the instance the button itself created. If the button opens nothing, the lookup comes back null and the click fails, which is the failure I want. The assertion on the "Teklif Rapor " + ek output stays as it is. This probably needs btnRaporAl reachable from the test, and the new TeklifSiparisTestleri fixture closes open forms in Dispose through FormlariKapat.